When the host shuts down, the D3Services plugin lets the services it started be torn down with its process, and the end of each service is reported as a crash. A normal shutdown should stop those services quietly, so that crash reports only show real failures and an ordinary exit doesn't look like a fault.

Today OnCreate resolves a MainLoader from the UnityContainer into a local variable and then drops the reference. OnShutdown only disposes the Container, and only when it is not null, which is not the case when OnCreate returns early. The loader is never disposed on its own, so nothing tells a running service that the stop is deliberate. When its process goes away it probably looks to the crash reporting like an unexpected death. I'll keep the resolved MainLoader in a field and dispose it in OnShutdown before the container, because the loader disposes the service before its process is ended. I won't count on the container's dispose to reach it. MainLoader isn't registered with a lifetime manager here, so Unity probably doesn't track it, and the order wouldn't be under my control anyway.

If OnCreate returns early, the field may still be null, so I need a null check, just as for Container. The using for Solrovan.SolrovanEnvironment becomes Solrovan, in step with the sibling files, and I should check that MainLoader still resolves from that namespace. A test should start a service, shut the plugin down, and assert that no crash is reported. It should also check that shutdown after an early return from OnCreate doesn't throw.